Pressing back from a stage's level-select screen lands on the wrong stage-select page. The stage-select pages count from 0, but this screen sends the player to the page numbered after the stage. Backing out of stage 1 shows stage 2's page, and so on. Backing out of stage 8 asks for a page beyond the last one. Other screens that return to stage select have the same kind of mismatch. Backing out of any stage should return to that same stage's page. That keeps navigation predictable and stops the last stage from pointing past the end.

The level-select screen takes a `levelIndex` that marks the slot before a stage's first level. It is -1 for stage 1, then 9, 19 and so on up to 69 for stage 8. On back, it loads `MainMenuScreen` followed by `StageSelect(n)`. There are two copies of this handling: the main branch, and a second, more deeply nested one further down, probably for a different input path. Both currently pass the stage number itself: 1 for the -1 case, 2 for 9, and up to 8 for 69. The constructor comment describes the same thing, saying each index maps to StageSelect "with that stage number".

The cause is a convention mismatch. `StageSelect` treats its argument as a page index that counts from 0, so the stage number lands one page too far. For stages 1 to 7 the player sees the next stage's page. For stage 8, `StageSelect(8)` asks for a ninth page when only eight exist (0 to 7), and is probably out of range. The right value is the stage number minus one.

I could add a subtraction inside `StageSelect`, or compute the page from `levelIndex`. But `StageSelect` is already called with 0-based values elsewhere; the end-of-game path uses `StageSelect(7)` for the last stage. Changing its meaning would break those callers. Computing the page arithmetically, as (levelIndex + 1) / 10, would collapse the chain of ifs. It would also change the control flow around the `levelIndex < 9` branch, whose other arm I'd need to re-check. The smallest correct step is to lower each literal by one in both copies, giving 0 through 7, and to rewrite the comment to say the page counts from 0. Keeping the two blocks in step matters most, since fixing only one leaves the bug on one input path.

The edge cases sit at both ends. Stage 1 reaches its `StageSelect` call through the else arm under the `levelIndex < 9` check, not through a plain equality test. That arm has to become 0 in both copies. At the far end, 69 must map to 7 to match the last real page. Only the exact values -1, 9, 19, ..., 69 are handled. Any other `levelIndex`, such as a bonus index, falls through without a match here, and I'm leaving that untouched.

Other screens need the same audit. Two of them return to `StageSelect(1)` for what is really the first stage, and those should become 0. The in-game return path keyed on ranges like `levelIndex > 49 && levelIndex <= 59` is also off. World 6 sends the player to page 4, which is world 5's page, and a comment wrongly claims that is deliberate; that should be 5. World 7 should be 6. Where the game finishes the last stage, the loader still stacks `StageSelect(7)`, which is correct under this convention, and an `EndingScreen` should go on top of it. Any remaining `StageSelect` callers in files I haven't opened still need a look.

A test should drive back out of each stage's level select and check which page appears. It should pin -1→0, 9→1, 19→2, 29→3, 39→4, 49→5, 59→6 and 69→7, on both input paths. It should also confirm that no call asks for page 8.